The length-patching code in TDataBlock.EndStore uses unclear local names (arLength, icardinalLength), and its comment talks about "icardinal.Length". Readers can't easily tell which number is the whole block and which is the payload. The names should say what they hold, with behaviour unchanged.

EndStore records EndPos and takes the span from StartPos as arLength, which covers the 4-byte placeholder plus the payload. It seeks back by that amount, writes arLength minus 4 as the stored length, then seeks forward by that same value so the writer ends where it started. The comments already explain this with the 10-payload / 14-total example. The names don't match it, though: "ar" and "icardinal" look like leftovers from another type system and hide which quantity is which.

I'm renaming them to blockLength and payloadLength and rewording the header comment to say "length prefix". The arithmetic and seeks stay exactly as they are. The empty-block case in TChromatogram, which should write a zero length, still behaves the same. I'm also renaming dataBlock2 there, and rc in the metadata builder, in the same tidy-up. A test should check that a 10-byte payload produces a stored length of 10 and leaves the writer at the end, and that an empty block writes a zero length.